The compaction window and its transaction-details dialog are built from nested helper classes and members whose names carry no meaning: the window state class is `l`, its back-reference to the main form is `eu`, the dialog holder is `n` with a window field `gf`, and the button handlers are `gg`, `gh` and `gi`. Anyone reading the compaction, scan or terminate-backend code has to trace each one to learn what it is. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change at all.

Today the compaction window's state lives in a private sealed partial class `l`, nested in `FormPrincipala` and spread over several files. It holds `eu`, a reference back to the main form that the code uses for its font, for the connection fields (`comboBoxHost`, `tBPort`, `tBUtilizator`, `tBParola`, through `ExtrageHost`) and for `AdaugaInJurnal`. The details dialog opened from the transactions grid uses a second class, `n`. Its field `gf` points at the window, and its handlers `gg`, `gh` and `gi` close the dialog, copy the query text and terminate the backend. None of these names says what the thing is, so readers must look each one up.

I will rename everything in place. `l` becomes `FereastraCompactare` and `eu` becomes `formPrincipala`. `n` becomes `DetaliiTranzactie`, `gf` becomes `fereastra`, and the three handlers become `OnCloseClick`, `OnCopyQueryClick` and `OnTerminateClick`. I keep the Romanian naming the rest of the project uses. I don't merge or restructure the classes. Renaming keeps the change mechanical and easy to review. Because `l` is partial, every part has to be renamed together or the build splits it into two types. The `Caption` font helper, the `Click` wirings and the summary comment on the dialog class that mentions `gf` must follow too.

While I'm in `QuoteSqlIdentifier`, I'll make its parameter `string?`. It already maps null to an empty name, so the signature should say null is accepted. I'll also note in its comment that identifiers can't be bound as parameters, so every name put into SQL goes through it.

Callers elsewhere probably still name the old identifiers, and the build will show them. No test needs new behaviour. A manual check that terminate, copy and close still work from the details dialog is enough.